Chart helpers that look up series points by argument or nearest date fail when a series has no points, and scale-range checks fail if handed no point at all. Empty series should just yield "no point found" and be treated as out of range.

The binary searches in both FindPointByArgument overloads and in FindNearestPointByDate start with low at 0 and high at points.Count - 1. For an empty collection, high is -1, and whatever the code does after the loop probably ends up indexing into the collection or returning something invalid. IsWithinScaleRange reads point.IsEmpty straight away, so a null point throws there. I'll return null early from each search when the collection is empty. Then IsWithinScaleRange should treat a null point the same as an empty one and return false, so a caller that passes the search result straight in gets "not in range" rather than a crash.

Checking Count up front is simpler than changing the loop bounds. It also leaves the search logic alone for collections that have points. I still need to look at other callers of these searches to make sure they accept a null result. Tests should cover each search on an empty collection returning null, and IsWithinScaleRange returning false for a null point.